The program's wiring of the main window, the presenter, the data interface layer and the error log happens only inside Main. A test cannot run the real program joined the way users get it. It can only rebuild that wiring by hand, and a hand copy can drift from the real one, for example by forgetting to give the presenter to the object view. We want UI tests that start the window exactly as Program.Main does and then drive it like a user. That way they fail whenever the real startup wiring is wrong.

Right now Main opens the error log and builds the data interface layer from app settings. Between opening the log and building the layer it constructs MainWindow, and it then creates an OraclePermissionGeneratorPresenter over the window, its ObjectView and its PermissionView. It calls mainWindow.SetPresenter and then also mainWindow.ObjectView.SetPresenter, because SetPresenter only reaches the permission view, and the object view needs the presenter for Set Add All and Set Remove All. All of this sits inline before Application.Run. Nothing outside Main can reuse the wiring, so a UI test harness would have to copy it and could silently miss that second SetPresenter call.

I'll lift the presenter creation and both SetPresenter calls into a public static method on Program. It takes the MainWindow, the IOraclePermissionGeneratorDataInterfaceLayer and an IApplicationErrorLogger, and it returns the presenter. Main keeps building the log and the layer from configuration and calls this method, so real startup and tests share one path. I'm choosing not to make Main itself testable, because it reads ConfigurationManager and blocks in Application.Run. A harness wants to create the window on its own STA thread with its own temp log and layer. It also wants the presenter back so it can inspect it. I'm taking the logger as the interface rather than the concrete class so tests aren't tied to file-backed logging, though they can still pass an ApplicationErrorLogger. I'm also moving MainWindow's construction after the layer's. That order shouldn't matter, but it reads naturally.

Tests should start the program through this method on a UI thread and click real controls. One case to check is a window-level action that depends on the object view's presenter, like Set Add All, which would break if the object view were left without it.